Saved posts lose their time of day. Only the date part goes to the database, so every post made on one day sorts as if made at the same moment, and "newest first" cannot order them. The date text also follows the machine's culture, so it can be read wrongly. Posts should keep their full date and time, stored the same way in any culture.

The insert code in the utils namespace fills the @postDate parameter with postData.postDate.ToShortDateString(). That drops the hours and minutes, and the string format depends on the current culture. Two posts on the same day end up with equal stored dates, so the newest-first listing has nothing to order them by. A short date like 04/03/2025 can also be read day-first or month-first, depending on how the server side converts it. I'll send postDate.ToString("s") instead, which is ISO 8601 with the time and reads the same regardless of culture or language setting. The insert query probably runs the value through CONVERT; I still need to check that the column type keeps the time and that the conversion accepts this format. Passing a typed DateTime parameter would also work, but the query's existing CONVERT makes a fixed text format the smaller change.

The tests must change with it. The listing now returns the date as yyyy-MM-ddTHH:mm:ss, so the fully filled post should appear as "u:full|2025-03-04T10:30:00|alice|3|friends". The empty post gets a default time that can't be predicted, so its check should only require that it starts with today's date and "T" and ends with "|Guest|0|xyz group". The ordering test should add a morning post and an evening post on the same day and assert that the evening one comes first. That is the case the old code got wrong.